The frequency converter details use case no longer builds against the current shared converter and motor APIs. Several things it relies on have moved or changed shape: the alien motor data type, the motor technology enum values, the parameter names of the complex checks and the motor current check, the order number comparison, and the nullability of the adjusted dimensioning data. The sibling use cases that find suitable converters and validate a converter are being brought in line too. This use case needs to compile again and give the same results as before: the same flags, current checks and adjusted data.

Today this handler takes the motor data for dimensioning and derives three flags from it. One says whether the motor is a reluctance motor. One says whether the motor data is the alien motor data type, and it refers to that type through a short `IMotorDomainServicesImplementation.AlienMotorData` path. One says whether this counts as pure user dimensioning, which is the negation of `IsOverloadCurrentNeeded()`. These flags go into a `FrequencyConverterComplexChecks` constructor using named arguments `isReluctanceMotor:` and `isSynchronousReluctanceMotor:`, the second being compared against `MotorTechnology.SynchronousReluctanceMotor`. Later the flags feed `CurrentChecks.CheckAgainstMotorCurrent` with named arguments such as `allowUserdefinedToDifferFromSimpleCalc:` and `expectedConverterCurrents:`. The gantry and main/sub support flags come from calling `CompareOrderNumbersIgnoreOrder()` as an extension on the input lists.

The shared APIs behind these calls have changed, so every one of these call sites breaks. In the sibling use case that finds suitable converters, the same alien motor check is written with the full `Shared.Motor.DomainServices.IMotorDomainServicesImplementation.AlienMotorData` name. The complex checks there are called with `isAlienMotor:` and `isSynchronousMotor:`, and the technology is compared against `MotorTechnology.Reluctance`. I follow the same form here so the two use cases stay consistent. I fully qualify the alien motor type instead of adding a using, which avoids new ambiguity in this file. For the complex checks I rename the first named argument to `is4ReluctanceSystem:`, the name the constructor now declares, although I find that name unclear. I also rename the trailing one to `isSynchronousMotor:`. Positions stay the same, so the non-trailing named argument still lines up.

For the motor current check, the new parameter names are `isServoMotor`, `adjustedData` and `electricalData`. I pass the same values into the same slots: `isPureUserDimensioning`, the adjusted data and the catalogue electrical data. Binding `isPureUserDimensioning` to a parameter named `isServoMotor` reads oddly, and the comment above the flag still describes its purpose in terms of user-defined values. I keep the value as it is, but the meaning of that parameter in `CurrentChecks` still needs a look so the behaviour really carries over. The order number comparison is no longer usable as an extension, so I call `OrderNumberHelper.CompareOrderNumbersIgnoreOrder` with each list as its argument.

In `GetAdjustedDimensioningData`, the `isMaxCurrentAdjusted`, `isMaxRegenerativeCurrentAdjusted` and `isOutputFrequencyAdjusted` arguments currently use `?.` chains. Those produce nullable values, and the constructor now probably wants plain booleans. I drop the null-conditional operators. `completeDimData.MaxMotorSpeedData` is already dereferenced directly in the same call, so a null `completeDimData` would already throw there. `AdjustedData` being null is the real edge case. Before I rely on it, I need to confirm that the surrounding branch only runs when the adjusted data exists, or that the callee now treats it as non-nullable.

Other files move in step with this one. The find-suitable use case builds `RelevantPulseFrequencyLimits` positionally with five arguments. The domain service adds casts and reads `.AdjustedData`. The validation job switches to the new `ValidationResult` names. I leave those to their own edits and only keep this file consistent with them.

A test should pin down the outputs. For an alien motor, the alien flag must reach the complex checks. For a synchronous reluctance motor, it must carry the new `Reluctance` technology. When no overload current is needed, the motor current check result must still allow user-defined values. The gantry and main/sub support flags must stay order-insensitive. The adjusted flags in the returned dimensioning data must match those in the input adjusted data.